The terminal enums in SyteLix.NetTerminal give several names to the same value. TerminalButtonState has PRESSED and RELEASED, but also Pressed, Released, DOWN and UP as aliases. TerminalButtonName has Up, Down, Escape, IO, Call and Func2 next to the keypad names they copy. Callers in CyneVan mix these spellings, so the same keystroke reads differently from file to file, and it is unclear which name is meant. Each button state and button should have one name, and every caller should use it. Nothing that goes to the terminal should change.

Today the display screen view model sends keystrokes in two ways. One way builds a TerminalButtonEventArgs for client.SetButton. It gets the button name from KeyboardToClient.TerminalButtonName for the feeder's handheld keyboard type, sends the press, then sends the release. The other way posts "SendKeyStroke" tuples through the Mediator. When numberOfKeystrokes is above zero it sends Key.Up, when it is below zero it sends Key.Down, and at zero it sends nothing. A separate method sends Key.Return after its early-return guard. All of these use the mixed-case aliases TerminalButtonState.Pressed and TerminalButtonState.Released. The mouse commands elsewhere use DOWN and UP instead, so the same state has three spellings across the code.

The cause is in the enums. Pressed, Released, DOWN and UP are plain aliases of PRESSED = 0 and RELEASED = 1. TerminalButtonName has the same problem: Up, Down and Escape alias UP, DOWN and ESCAPE; IO aliases UP, Call aliases DOWN, and Func2 aliases ESC. With duplicate values, ToString and the debugger probably show any one of the names. Readers also cannot tell whether IO and UP are really different keys.

I could keep the aliases and add a comment saying which name is preferred. That leaves the ambiguity in place, and new code would keep picking whichever spelling it sees first. So I will remove the aliases and keep only the upper-case names. TerminalButtonState ends up with just PRESSED and RELEASED. In TerminalButtonName, only RadioButton stays below ESCAPE, and I will rewrite its comment: it is what KeyboardToClient returns for a PC key that no keypad has. The numeric values stay as they were, so anything sent over the wire should be unchanged.

The other files have to move with this. KeyboardToClient must return UP, DOWN, ESCAPE and ESC in place of the removed names, and its comment should name ESCAPE and ESC. The mouse and keyboard commands in the other view model switch from DOWN and UP to PRESSED and RELEASED. In this file, every Pressed becomes PRESSED and every Released becomes RELEASED. The order, press before release, must stay the same. After the rename the compiler will catch any C# reference I miss. String references in XAML command parameters or bindings would only fail at runtime, though, so I still need to search for "Up", "Call", "IO", "Func2" and the other removed names there.

A test should check three things. First, each keystroke path sends PRESSED then RELEASED, in that order, with the feeder's Guid. Second, scrolling sends Up for a positive count, Down for a negative count, and nothing for zero. Third, KeyboardToClient returns the same underlying values as before for each keyboard type. For example, on a twelve-key keypad Key.Up should still map to the value IO had, and Escape to the value Func2 had.